When bulk-editing listing templates, only the text field changes from the bulk edit dialog reach the templates. The dialog's other choices are silently dropped. Listings already get the full set of choices in their bulk edit, and templates should behave the same way so users get consistent results.

Right now ApplyBulkChanges runs ProcessSelectedTemplates in ReviseTemplate mode. For each template it calls only BLManager.ProcessBulkEditsForTextFields. If that returns false, the template is skipped by returning null. So any non-text options the user sets in the BulkChangeViewModel never touch a template. The view model already has ApplyToListing, which probably backs the listings' bulk edit. I should confirm it works on this clvm type, and check whether it expects listing-only state that a template lacks.

I'll apply both steps and OR their results. A template then counts as changed when either step changed something, and only then gets saved. I won't short-circuit: ApplyToListing must still run even when the text step reports no change. A test should cover three cases. A dialog with only non-text changes now saves templates. A text-only edit still works. When neither step changes anything, the template is still skipped.